When a data view has no readings in any of its included logging functions, computing its date range crashes, because it takes the newest timestamp over an empty set. Such a view should keep its configured end date instead. Also, the page stays stuck in the busy state when loading fails.

The range-building code starts from DataStart/DataEnd and then replaces the end with the newest timestamp across all included logging functions. It orders each function's data from adapter.GetDataList, skips the functions with no data, and calls Max on the last timestamps. If every function is empty, Max runs on an empty sequence and throws. The comment even says so. I'd rather keep the configured end in that case than add a separate Any check and a second query. Putting dateRange.End in as the default before Max does this in one expression, and the dynamic and fixed window logic after it then works from the configured end. A test should cover a view where every function is empty: no exception, and End equal to DataEnd. A second test with mixed empty and non-empty functions should give the newest timestamp.

Further down, a bare catch swallows errors and does nothing. The busy indicator was set for the load and never gets cleared after a failure, so the page looks busy forever. Setting IsBusy to false in that catch fixes the failure path. I'd still like to check whether the success path resets it elsewhere, and a test could assert that IsBusy is false after a load that throws.